The event gacha screen does not handle failed network requests. If the settings request fails, the callback still reads its results as if they were valid. If a draw request fails, the draw result is used anyway. If a drawn item's thumbnail never loads, the reveal coroutine waits forever and the loading overlay stays up. Failures should leave the player able to continue. A failed draw should show the usual network error.

At present, none of the EventGachaAPI callbacks check isSuccess. For RequestSetting, the callback assigns allGachaItems, gacha and EventGachaSamples and then reads fields that assume gacha[0] exists. A failed response therefore probably crashes with a null or out-of-range access. For RequestDraw, it stores items into drewItems, clears beginner mission "6" and keeps going even when the server refused the draw. On failure I return early from both. The draw path also has to call LoadingManager.Instance.HiddenLoadingProcess(), because the overlay was shown just before the request. It then calls PopupManager.instance.ShowNetWorkErrDialog() so the player knows the draw failed. For the settings failure I only return. Whether that screen needs its own error UI still needs a look.

The thumbnail hang happens because isDownloading is cleared only inside the success branch of the sprite callback. A failed load never clears the flag, and the while (isDownloading) loop spins forever. I could add a timeout to the loop, but the flag is already the signal the loop waits on. The simpler fix is to clear it unconditionally at the end of the callback, after the success branch. On failure the DrewSprites slot stays empty and the reveal still starts. The reveal code probably needs checking to make sure it tolerates a null sprite. Tests should cover three cases: a failed draw hides the loading overlay and shows the error dialog without touching drewItems; a failed settings response leaves gacha unset without throwing; and a failed thumbnail still lets the coroutine move past the wait.